FcRimLightDynamicState.Equals compares CameraTransform by reference, so two states holding equal camera transforms in separate instances count as different. Equality should follow the value of CameraTransform, as it already does for the scalar fields. That way change detection and lookups don't see identical states as changed. The same fix is wanted across the related state types.

Today Equals casts both CameraTransform values to object and uses ==, which is a pure reference test. If CameraTransform is a value type, each cast boxes a fresh object, so this clause can never be true, not even when a state is compared with itself. If it is a reference type, equal-valued copies still fail. Using object.Equals keeps null handling in one place: both null gives true and one null gives false. It then defers to the type's own Equals override. Writing CameraTransform == d.CameraTransform instead would depend on whether that type defines an operator, which is less predictable. SpotLightDynamicState keeps its reference comparison for now and still needs a separate look.

The comment above the return says both object fields compare by reference, which is no longer true for CameraTransform, so I should reword it. GetHashCode should also be checked so that equal transforms give equal hashes. A test should cover three cases. Two states with distinct but equal CameraTransform values should be equal. A state with a null CameraTransform should not equal one with a non-null value. Differing transforms should stay unequal.